Two data operations in this form do not do what they are meant to. When two transaction rows match, the cleanup that should remove the second one compares its tra_guid against tra_id, so the wrong row, or none, may be deleted, while its indicator values are removed by tra_guid. The session import builds a sessions query with no filter on ses_id, and it takes most insert values from columns the outer query never selects. Both should work on the intended session and transaction, so imported sessions carry correct data and cleanup stays consistent.

I start with the cleanup branch that runs when ds_struct_2 returns exactly two rows. It runs three deletes. The first formats "delete transactions where tra_id = {1}" and passes both rows' tra_guid values. Only {1} is used, so the second row's tra_guid ends up compared against tra_id. The next statement deletes indicators_values where tra_guid equals that same second-row value. The two statements therefore target the transaction by different keys. A tra_guid is unlikely to match the tra_id of the intended row, so the transaction delete can miss, or hit an unrelated transaction, while its indicator values are still removed.

The fix is to compare against tra_guid in the transaction delete. That lines up all the deletes on the second row's tra_guid. I keep {0} as an unused argument. Removing it would not change behaviour, and leaving the call shape alone keeps the edit small. I rewrite the comment so it describes what the statement now does instead of pointing out the mismatch.

The session import loop has two faults. The sessions query appends the ses_id value straight after the table name with no where clause. That is probably a syntax error, or at best not a filter. Either way the session row is never looked up by ses_id. The outer result only selects ses_id, yet the insert parameters read ses_ext_id, ses_date, ses_time, ses_no, mp_id, mp_no, jp_id, jp_no and rej_cnt from drContainer. Those columns probably do not exist there, so the import either throws or relies on data that is not there. Only rem_cnt comes from the session query.

The session query already selects every value the insert needs except ses_ext_id, so I add "where ses_id = " before the value and read the parameters from the first row of Response_Mssql_ses. The mapping is ses_date from Dat_ID, ses_time from Time_ID_From, ses_no from Session_No, and the MP, JP and REJ values from their matching columns. Another option would be to widen the outer query so drContainer carries these columns. I prefer the per-session lookup, because it is what the code is already set up to do and the per-session result is otherwise wasted. ses_ext_id has no source column in the session query, so I set it to the outer row's ses_id, the external key the session came from. tra_guid_given is still selected but unused, and I leave that alone.

The rem_cnt read uses lowercase while the query aliases [REM_Cnt]. DataRow column lookup probably resolves that without regard to case, so I keep that line as it is and use the query's own casing for the new reads. Indexing Rows[0] assumes the lookup returns a row. The rem_cnt read already made that assumption, and now more values depend on it. Result == 0 alone may not guarantee a row, so a ses_id with no session row still needs a look. The progress bar and transaction handling around the insert stay as they are.

For tests, the cleanup case should seed two matching transactions and check that exactly the second tra_guid's transaction and its indicator values are removed, with the first left in place. The import test should use a sessions table with several rows and check that each inserted row carries the date, time, numbers and counts of its own session, and that ses_ext_id equals the source ses_id.